The shared helper class in the ExpImpMLData language tool has some naming slips that make it harder to read and don't match the rest of the codebase. The internal method that reads item types from the config starts with a lowercase letter, unlike its sibling helpers such as LoadDatabaseSettings and GetRequestedLanguages. Local variables holding XPath expressions are called "zpath", and one cell list is misspelled "nextCels". These names should follow normal .NET naming and say what they hold. No behaviour should change, and every caller across the tool should keep building.

Today LanguageToolMutualMethods exposes an internal static method named getItemTypes(XmlNode config). It builds a Dictionary<string, ArrayList> of item types from the config node. Every other member I can see on the class uses PascalCase, and callers sit next to calls like LanguageToolMutualMethods.GetRequestedLanguages. So the camelCase name stands out and reads like a mistake. In the worksheet-parsing code, three separate loops or blocks each declare a local string named zpath. Each one holds an XPath expression built with string.Format over local-name() predicates for Cell and Data, and is passed to SelectSingleNode. The name is unclear and probably just a typo for xpath. The keyed-name loop also declares nextCels for the cells of the following row, which is a plain misspelling.

The problem is only readability and convention. There is no functional defect in these names. I want to rename getItemTypes to GetItemTypes, every zpath to xpath, and nextCels to nextCells. The method is internal, not public, so the rename only reaches inside the assembly. I don't need a compatibility shim or an obsolete forwarding method. Keeping the old lowercase name as a wrapper would only keep the inconsistency alive. A plain rename is the smallest honest fix.

Renaming the method means updating every call site in the same change, or the build breaks. The ones I know of are the importer's constructor assigning _itForImport, two LanguageSqlCreator constructors assigning _itemTypesForUpdate, and the LanguageSqlFromAmlCreator constructor chain that calls .Keys.ToArray() on the result. I'll search the whole project for any further references to getItemTypes, including anything that might reach it through reflection or a string name, though that seems unlikely. The CA1304 SuppressMessage attribute on the method targets String.ToLower by MessageId, not the method name, so it should stay as it is.

The local renames are scoped per block, so there is no collision risk. Each xpath sits in its own for-loop body or in the row-processing block. I'll keep the format strings byte-for-byte identical, including the +1 position offset. I'll also keep the existing comment noting that a missing keyed_name column gives IndexOf of -1, position 0, and a failing lookup. That behaviour is not something this rename addresses, and I'm not touching it here. nextCells is used only inside the while loop to fill attribute values by index from metaSize up to columns, so renaming it inside that loop is complete.

For verification, the main check is that the solution compiles with no remaining references to the old names. There is no new logic to cover. A regression test would be worth having, or a re-run of an existing one if there is one. It should parse a small spreadsheet XML with a __name column, a keyed_name column and a couple of multilingual property columns, including consecutive rows sharing a keyed name. It should also check that GetItemTypes returns the same dictionary for a sample config as before. That pins down that the renames left behaviour unchanged.